On Linux, ProcessAdhocBatch reports every job-group run as a failure, even when the helper finishes correctly. A successful helper exits with code 9000, but Linux passes on only the low byte of an exit code. The parent therefore never sees an exact 9000 and marks the run failed. This also means once-only jobs stay in the queue after a successful run. Runs that succeed should be treated as successful on Linux as well. The tests should also cover group runs end to end: cleanup of once-only jobs, keeping queued jobs when a job fails, and passing the parallel limit through to the helper.

When the helper process exits, the handler sets `succeeded` to false and `currentStatus` to COMPLETED. It sets `succeeded` back to true only when `ExitCode` equals `ReturnCode.REQUEST_COMPLETED` exactly, and that value is 9000. On Linux a process can only report its exit status modulo 256, so the parent sees 9000 & 0xFF and the equality never holds. The existing test already expects this, since it asserts `code & 0xFF` against the exit code. For the same reason, I expect the outer program's 9000 and 9001 to come back truncated.

I want to compare only the low bytes of both sides in the exit handler. Another option is to change the helper's return codes so they fit in a byte. That would change a contract that other callers probably depend on, so I'd rather not. Masking on both sides keeps 9000 as the defined success code and works the same on Windows, where the full value arrives. The cost is that any code sharing the low byte with 9000 also counts as success. The other return codes in the enum still need a look to make sure none of them collides with 9000 in its low byte.

For tests, I'll add a `Queue` helper. It creates the database by running once with group NONE, then inserts into ADHOC_BATCH_JOB and ADHOC_QUEUE_JOBS. The success test should check that output from both jobs appears, that the completion message is printed, that the exit code is 9000 & 0xFF, and that only the non-once-only job stays in the queue. The failure test uses `exit 3` and should see the failure message, an exit code of 9001 & 0xFF, and the once-only job still queued. A third test passes a limit of 1 and checks that a log shows start/end/start/end in strict order, which shows that the limit reaches the helper and the jobs did not overlap.